When the controller drops the TCP connection or sends a reply in several pieces, the transfer misbehaves. A reply split across packets is parsed with stale bytes. A closed stream makes the receive code fail with an overflow instead of a clean end-of-stream error. An unrecognised 'L' or 'R' reply comes out with its first letter doubled. An empty first file list crashes the finish check. A broken connection during shutdown leaves later connections open. I want every reply read in full, a lost connection reported as one, and shutdown to close everything.

ReceiveCallback takes the first character from the asynchronous read and then picks a reply format. For 'T', 'A', 'F', 'S', 'L' and 'R' it calls ConnectionStream.Read for a fixed count of 7, 2, 3, 8 or 3 bytes and turns the whole buffer into text. Read on a network stream can return fewer bytes than asked for. When a reply arrives in two segments, the tail of the buffer still holds bytes from an earlier reply, and those get passed to state.OnCommand. The only check is "!= 0", so a short read is never noticed. I'll switch these calls to ReadAtLeast with throwOnEndOfStream set to false. That waits for the full count, and a return of zero still means nothing arrived, so the existing checks can stay as they are.

The single-byte reads are the second cause. ConnectionStream.ReadByte returns -1 at end of stream, and Convert.ToChar(-1) throws OverflowException, which does not describe a closed connection. EndRead returning 0 has the same meaning and goes unchecked today. I'll add one helper, ReadChar, that throws EndOfStreamException on -1, and use it everywhere: the 'i'/'7' extra characters in 'T' replies, the load loop that reads until ">\r\n", and the fallback loop, which today keeps the return value in a local 'ret'. I'll make it internal so the state classes that read lines byte by byte can share it. EndOfStreamException derives from IOException. I still need to confirm that the catch blocks around ReceiveCallback handle it like an intentional close and don't let it escape the callback.

The third problem is in the fallback. A reply that starts with 'L' or 'R' but matches none of the known commands falls through with cmdResponse already holding c plus the three bytes from readBufferL. The loop then does "cmdResponse += c" again while c is still 'L' or 'R', so the first letter appears twice. Clearing cmdResponse would throw those bytes away. Instead, if cmdResponse is non-empty, I'll move its last character into c and strip it, so the loop carries on from where the text stops. If that last character is already '>', the loop is skipped and the '>' is appended once, which is correct. For the other prefixes cmdResponse should be empty at that point, so they behave as before.

Two smaller faults go with these. The finish check indexes AllFiles[0][0] after only checking for null, which throws on an empty list, so I'll add a Count guard. In the shutdown path, ConnectionStream.Close and the draining read before it can throw IOException on a broken connection. Only ObjectDisposedException is caught there, so the connections after it are never closed. Catching IOException the same way lets the cleanup finish.

The same receive logic exists in another transfer class, and it needs the same EndRead check and its own ReadChar. The state that waits for the ">IL" echo loops with no timeout. It should use ReadChar, restart its timer after each line, and raise an error from OnTimer when the wait runs out. Otherwise a silent controller hangs it forever.

Tests should play the controller over a real TcpListener, reading the library's commands and writing replies. They should check three things: a 'T' or 'S' reply split across two writes comes through as exactly the expected text, closing the socket in the middle of a reply ends the transfer with an error instead of an overflow, and an unknown 'L' reply ending in '>' reaches OnCommand with a single leading 'L'.